With extended code completion turned on in the Roslyn C# editor, several typed triggers do nothing. Typing `{` after a method header does not complete the brace. Typing `///` does not produce the XML doc comment template. Typing `+` after an event does not offer the handler assignment. The typed forms should complete the same way their key-driven counterparts do. The handler should be inserted only on TAB, so that ordinary typing is not taken over.

The completion dispatcher switches on `e.CompletionType` and only acts on `XmlCommentBegin`, `OpenPair` and `ListMember`. When extended completion is on, the editor probably raises `XmlComment`, `ExtendedListMembers` and `ListMembersNonDot` for the typed forms, and these fall through unhandled. The simplest fix is to route each of them into the existing case. `XmlComment` goes to `CompleteComment`, `ExtendedListMembers` goes to `CompleteBrace`, and `ListMembersNonDot` goes to `CompleteSpecialListMembers`. That reuses the logic rather than duplicating it. On the editor side, the provider needs to apply a `CommentInfo` result by replacing the typed start with the indented template. That belongs in another file.

Opening the special-members list on a non-dot trigger such as `+` is risky, because the user may just be typing. The list's `e.ToolTip = true` setting should go, so the popup acts as a plain list. In `SpecialMembers_ClosePopup`, acceptance should be masked to `e.KeyChar == '\0'`, so only a key like TAB inserts the handler and a typed character keeps typing. A test should type `{` after `void N()`, type `///` over a method, and type `+=` after an event. It should then check the resulting lines and caret position.